The plate-recognition structs used for P/Invoke marshal their fixed arrays with the wrong element type. The recognition time fields are declared as uint values but marshalled as single bytes. The ROI and virtual-loop vertex arrays, whose elements are structs of two uints, are marshalled the same way. As a result, layouts and values are wrong when exchanging data with the SDK. The struct layouts need to match the native definitions so the time and vertex data read and write correctly.

In the plate result struct, the `time` field is a `uint[]` with `SizeConst=7` and `ArraySubType = UnmanagedType.I1`. The marshaller therefore treats each element as a one-byte integer. The native block shrinks to 7 bytes, every field after it is misaligned, and the time values are truncated. The fix is `UnmanagedType.U4`, which matches the managed `uint` element and gives the 7-element, 4-byte-per-element layout the field is meant to have.

The same mistake affects `struRoiVertex` and `struVloopVertex`, both `TNet_LPRC_VERTEX[]` with `SizeConst = 4`. The doc comment already says the element is a struct of two uints, laid out as four 8-byte elements. `I1` contradicts that, so I use `UnmanagedType.Struct` to match the comment. Removing `ArraySubType` and relying on the default would probably also work. Stating it explicitly keeps the intent clear, next to the existing comment. The comment's other requirement stays: callers must still create these arrays with length 4. A test should check `Marshal.SizeOf` of both structs against the native sizes. It should also round-trip known time and vertex values through unmanaged memory to confirm that offsets after these fields line up.